When Microsoft Graph creates a mail subscription, it first posts a validation token to the notification endpoint and expects that token back as plain text. The REST API needs a test that pins this handshake down, because a broken response means Graph rejects the subscriptions that 007 registers.

The pipeline tests in PipelineTests run against the RestApiHost fixture and already check things like the YAML content type of the API description. No test yet covers the Graph subscription handshake on /v1/msGraphSubscriptions/notify. Graph sends the token in the validationToken query parameter, URL-encoded, and only accepts a 200 response whose body is the exact token as text/plain. If the endpoint wraps the token in JSON, or returns it still encoded, subscription creation fails without any visible error on our side.

I'll add one test that posts with no body, which is how Graph makes the call. The token will contain an encoded colon and spaces, so that decoding matters. The test asserts three things: status OK, media type text/plain, and a body equal to "Validation: token 1". That catches encoding mistakes as well as content-type mistakes. I still need to look at whether the notify handler itself needs changes to pass.